The units library has no way to express controller timings in the board's own clock pulses. The board counts a 2 MHz timer, 0.5 µs per tick, so every such value has to be converted by hand. This applies to plain durations and to rotational deltas that are given either in degrees or in time. Current also stops at milliamps, yet the bench UI wants microamp values for piezo and coil supply settings. I want durations and rotational deltas to convert to and from clock pulses, and current to support microamps, all displayed sensibly alongside the existing units.

The Time, RotationalDelta and Current types all work the same way. Each has a Units enum, an m_Title array of localisation keys, a square slope table, and an m_DefaultDP array. The comments say all of these are indexed by (int)unit and must stay in enum order. Adding a unit therefore means extending every one of these in step. A missing column or row would be caught by the range check or would throw on indexing. Today Time ends at MicroSeconds, RotationalDelta has only degrees and microseconds, and Current has only Amps and milliAmps.

For Time, a clock pulse is half a microsecond, so I append ClockPulses as the last member. That keeps every existing index stable. It needs a new column on each row and a new row. Each row's pulse factor is its microsecond factor times two: 172.8e9 per day, 2e6 per second, 2 per microsecond. The new row is the reciprocal path: 0.5 to microseconds, 5e-7 to seconds, and about 5.787e-12 to days. Pulses are whole counts, so the default decimal places is 0. I document the 2 MHz assumption on the enum, because the slope table alone hides it.

RotationalDelta is harder. Its conversions are driven by a Factor matrix built in the static constructor. DdivideS computes coeff times m_value divided by speed. DnullS and the default branch just return m_value unchanged. Entries that are never assigned stay at the first enum member, DmultS. That is how the existing microseconds-to-degrees cell [1,0] already works, and the clock-pulse-to-degrees cell [2,0] can rely on the same default. Degrees to pulses mirrors degrees to microseconds, so [0,2] uses DdivideS. Microseconds and pulses are both time, though, and the conversion between them needs the factor of 2 or 0.5 with no speed involved. Neither existing kind fits. DnullS would drop the coefficient and quietly treat one microsecond as one pulse. The speed-based kinds would drag speed into a pure rescale. So I add a DscaleS factor that computes coeff times m_value, use it for [1,2] and [2,1], and add its case to the switch. I add it to the end of the Factor enum so DmultS stays the zero default. The matrix grows to 3 by 3, and the clock-pulse row in slope is 3.0e-6, 0.5 and 1.0.

One edge case matters here. The comment by the DdivideS branch warns that zero speed gives infinity or NaN. With DscaleS, microsecond-to-pulse conversions stay finite at standstill, which is the behaviour I want for a pure time rescale. Degree-to-pulse conversions still depend on speed, just as degree-to-microsecond ones do today.

Current is simple. I add microAmps with factors of 1e6 from amps and 1000 from milliamps, plus the reciprocal row, and a default of 0 decimal places. The UI code is moving to these full names, so it will ask for Current.Units.microAmps and Time.Units.MicroSeconds. Those names have to exist exactly as spelled. The new title keys, "@ClockPulses" and "@microAmps", probably also need entries in whatever localisation table resolves the "@" keys. That still needs a look.

Tests should pin down the round trips. One second should be 2e6 pulses and one pulse 0.5 µs. A RotationalDelta of 10 µs should become 20 pulses at any speed, including zero. Degrees to pulses at a given speed should be exactly twice degrees to microseconds. One milliamp should be 1000 µA. Every m_Title, m_DefaultDP and slope dimension should also match its enum's member count.